When a table is built from metadata against an estimating connection, the column types can't be found. The metadata procedures read the ZZ_DATA and ZZ_DATA_X dictionary tables, and the estimating connection doesn't serve them. It should serve them the way the accounting connection does, so that columns such as AACCT and ATITLE get their string type and unknown fields are dropped.

At the moment this connection registers a file-scan factory for TableName_FileScan_Data. It also registers a DictionaryCursorFactory that maps only Data_DataTypeSuffix. So a metadata procedure that asks for ZZ_DATA or ZZ_DATA_X finds nothing to open here. A MetaDataTableBuilderAgent pointed at GLM_MASTER_ACCOUNT through the estimating connection therefore can't type its columns. The comment I'm adding says the accounting connection serves these names, so I'll copy that arrangement rather than redirect the metadata procedures to Data_DataTypeSuffix.

I'll add a TableFileScanCursorFactory that registers ZZ_DICT_FILE_SCAN_DATA and ZZ_X_DICT_FILE_SCAN_DATA over TableName_FileScan_Data. The X variant takes an extra true argument, which is probably what separates the extended dictionary. It has to be added to db before the dictionary factory, which then maps ZZ_DATA and ZZ_DATA_X onto those scans with DictionaryFileManager. The test should set an estimating connection on ConstructionData.Folder and request AACCT, ATITLE and NO_SUCH_FIELD. It should assert that the first two come back as string columns and that exactly two columns remain.